Under Mono, the test helper that answers a save-file dialog by filling in a path fails when the folder the dialog is showing no longer exists, for example because an earlier test deleted it. The dialog refuses to save, so the test hangs or fails. The helper should save to the requested path every time, whatever folder an earlier test left the dialog pointing at.

The helper in the Dialogos module finds the dialog's controls by name through Leer. When it has an answer, it writes the full path into "fileNameComboBox" and clicks "openSaveButton". When it has none, it clicks "cancelButton". Mono's managed file dialog checks the folder its file view currently shows. If that folder was deleted, for instance a temporary folder an earlier test removed, it won't accept the save even though the typed name is absolute. Typing the path alone therefore can't get past that check.

My fix is to point the dialog's "mwfFileView" at the target's folder before typing. I'll do that by calling its ChangeDirectory(Object, String) overload through reflection with Path.GetDirectoryName(Entrada). This relies on Mono's private member names, like the existing Leer calls already do. If the target folder does not exist, this probably won't help, so tests should still create it first. A test worth having runs a save after the previous folder is deleted and asserts that the file is written.